The GameController code is hard to read in a few spots. The bar-overflow branch sets plusTime through a roundabout self-cancelling expression that its own comment has to explain. The stop-window close code uses base.gameObject and named value: arguments to SetActive, which is unusual style. I want these cleaned up into plain idiomatic C# with exactly the same runtime behaviour.

In the timer update, when cnt goes above 1 the code clamps it to 1 and computes plusTime as plusTime minus (plusTime minus the elapsed play time). Algebraically the plusTime terms cancel, so this is just Time.time - startTime - stopTime, and the comment already says so. I'll assign that expression directly and reword the comment to state the intent: the bar stays exactly full and extra time beyond 45 seconds is dropped. The values are the same up to floating-point rounding, because the old form adds and subtracts plusTime. It is probably cleaner that the direct form avoids that round trip. cnt and bar.fillAmount work as before.

In both places that close stopWin, the iTween args pass base.gameObject as oncompletetarget. GameController probably doesn't hide gameObject, so plain gameObject resolves to the same object and afterCloseStopWin still gets called on it. I'd confirm that no member named gameObject is declared in the class. The SetActive(value: false) calls become SetActive(false). A companion GodTouches change drops a redundant int cast in the same spirit. No behaviour should change. A check should confirm the bar clamps at full and the overflow time is dropped, and that closing the stop window still hides titleBtn and returnBtn and fires afterCloseStopWin.